The code that moves an enemy away from and back to its home position creates a one-use local, diff2, just to take a vector's length. This is clutter. It should read more directly, and the switch into homing mode and the stop on arrival must behave exactly as before.

Right now the outward-movement method sets V from AngleToPlayer and VelocityProduction. It then stores Pos - mDefaultPos in diff2 and checks whether its Length() is greater than sideLength. If so, it calls StopSoundCue and switches to homing mode. The return method normalises diff and sets V from velProduction. It then stores mDefaultPos - Pos in a second diff2 and checks whether its Length() is less than range. If so, it zeroes V and returns true. Neither diff2 is used after its check, so I can put the subtraction straight into the condition.

I could also rewrite these as a single distance call or compare squared lengths. Squared lengths would change the float arithmetic at the boundary, though, and I want no change in behaviour at all. So I keep each subtraction order and the strict > and < exactly as they are. The same one-use-local cleanup is being done elsewhere in the project. A test should check two boundaries: a distance equal to sideLength must not trigger homing, and a distance equal to range must not stop the enemy.